Copying a local mask with no image loaded crashes. Selecting a local mask turns the copy buttons back on even without an image, but the copy handler then calls Static.HDR.CopyMask while Static.HDR is null. The copy should still add the new tile. A few nearby edge cases also need test coverage: reapplying "-" from an emptied history, painting a parameter chart that has the default table, and turning thumbnails on after a tile was cleared. These paths are easy to hit from the UI, and a crash there loses the user's session.

In the mask panel's copy handler, the current code reads Number, creates a new mask through _NewMaskItem_ItemClick, and calls Static.HDR.CopyMask(Number, Mask.Current.Number) with no check. The comment there says the copy buttons are disabled whenever HDR changes and only come back once a local mask is current. That reasoning fails because selecting a local mask enables the buttons even while there is no image. I will make the CopyMask call conditional on Static.HDR being non-null and reword the comment to match. The new tile is still created, since that step does not need an image. I prefer this to chasing the enable logic, because the enable path probably has other callers and the null guard fixes the crash where it happens.

In the masks test I will create a tile and give it an image through UpdateImage. Then I will turn thumbnails off, clear the tile with _ClearMaskItemB_ItemClick, and turn thumbnails back on. This checks that a cleared tile with no image to size itself by does not fail. Next I set Static.HDR to null, click the tile to select it, and invoke copy. Asserting three tile controls confirms the copy still adds a tile.

While I am in this test file I will cover two other quiet paths. After the history is emptied with ParameterChanged(null), the test sends ParameterChanged("-") and checks that the next slider edit is recorded as the only entry, "Highlights: 20". I will also paint a fresh ParameterChartControl that still has its default table into a bitmap, so drawing its curve over all 360 hues runs without an exception. These cases may touch code elsewhere that I still need to look over.